When a flow damper or fire damper is inserted from the command line, without the insert view, the command still stops and asks the user to select a duct for the air flow. That prompt breaks non-interactive insertion. Only dampers placed through the insert view should read a duct's air flow.

The insert method handles products from a product file: air devices, silencers and device packages. In the non-package branch, every device that is a FlowDamper or a FireDamper currently goes through ReadDuctAirFlow, and that asks the user to pick a duct. The method already receives showInsertView, which tells it whether the insert view is shown or the device comes from the command line. The damper check just ignores that flag. I'll make the duct read depend on showInsertView as well as the damper type, and update the summary comment to say that only dampers placed through the insert view take the duct's air flow.

On the command-line path, a damper then keeps whatever air flow the product file gives it. Non-damper devices are untouched. I still need to check what the command-line callers expect for a damper's flow. A test should pin down that with showInsertView false no duct selection is requested, and that with it true dampers still read the duct air flow.